Background music doesn't stop when it should. Moving to the main menu, entering Chapter_1, or moving from one room's music to the next should end the track that is playing before the new one starts. Today the old track keeps going, or is never stopped, and the tracks overlap. This happens because the stop request goes to the sound-effects player, but the music was started through the music player. Music transitions should reliably stop the current track so that only one music track plays at a time.

In GameManager, every music transition follows the same pattern. It stops whatever currentMusicClipID refers to, then assigns currentMusicClipID from Container.MusicPlayer.PlayMusicClip with a new clip and volume. The code does this on the main-menu scene check, while entering Chapter_1 only stops the current track. It also does it in StartPlayIntroSound and StartPlayRoom2Sound through StartPlayRoom4Sound. The stop call, though, goes to Container.SoundPlayer.StopPlayingClip. The ID was issued by the music player, so asking the sound player to stop it probably either does nothing or matches an unrelated sound-effect clip with the same ID. Either way, the previous track keeps playing underneath the new one.

The fix is to send the stop to the same component that started the clip: Container.MusicPlayer.StopPlayingMusicClip(currentMusicClipID). I still need to confirm that the music player exposes that method and that it accepts the ID returned by PlayMusicClip. I'm routing every call through the music player instead of teaching the sound player about music IDs, because that keeps ownership of the IDs in one place. The change belongs at every call site in this class. The Chapter_1 branch only stops the music and does not start a new track, and it should still stop the track.

For edge cases, I should check how StopPlayingMusicClip behaves when currentMusicClipID is at its initial value, before anything has played. It should also handle an ID for a clip that already finished. Both should be harmless no-ops. A test should start a room track, switch to the next room's track, and assert that only the new clip is still active. It should also check that entering Chapter_1 leaves no music playing.